The sleep screen code in UISleepManager uses numbered placeholder names (fValue_01, fValue_02, fDataValue_01, fDataValue_02) for the values that compute the wake-up time shown to the player. These names say nothing about what the values hold, so anyone changing the sleep duration or the displayed times has to trace the arithmetic to understand it. The fields and locals should get descriptive names that match their meaning. Behaviour and on-screen text must stay exactly the same.

Today GetAfterHour adds 33.3 to DailyManager.m_fSurvivalDateValue and subtracts 100 if the sum reaches 100, so it returns the day-progress value the player wakes up at. The method that fills the labels multiplies that by 14.4f, the same factor used with AllCycleProgress to get fStartHourSecond, and stores it in fValue_01. It then divides by 60 and truncates to an int, storing that in fValue_02, which becomes the hour part of lbl_SleepMaxTime. The minute part comes from DailyManager.sSurvivalMin. Nothing about these names says that, and fValue_02 is a float field holding an int.

I'll rename the fields to fWakeUpHourSecond and fWakeUpHour, which pairs them with the existing fStartHourSecond. In GetAfterHour, the locals become fAddedDateValue for the raw sum and fAfterDateValue for the wrapped result. I'm choosing a rename only, not a restructure. The wrap could be written more compactly, and the wake-up hour could become an int. Either change could affect formatting or edge behaviour, such as the exactly-100 boundary or how a float prints in the label, so I'll leave the types and the >= comparison alone.

Both fields are private, so the rename stays inside this class, but I'll still search the class for any other uses before renaming. A rename tool handles that. There's no logic change, so a test only needs to confirm that lbl_SleepMaxTime shows the same text as before for a few date values. Those should include one whose sum with 33.3 crosses 100 and one that lands exactly on 100.